Several entity classes in the cable sales quote module declare their column mappings with field types that don't fit a single consistent set. Examples are List, Int, Char, XVarchar, Varchar, VarChar, ComboBox, DataDictionary, ReadButton and Text. They seem to describe the editing control or the SQL column type rather than the kind of value. This likely breaks the build and makes parameter handling unpredictable.

Every mapping should use the shared field types: String for text and code values, and Number for numeric columns. Nothing else about the mappings should change, including defaults, key flags, lengths, control names and print visibility.

In the price-adjustment entity for table XLXSJGBYZZ3, the ColumnMapAttribute on each property carries a Type. Region (XLXSJGBYZZ3_XSQYID), conductor material (XLXSJGBYZZ3_DTCLID) and model (XLXSJGBYZZ3_XLXHID) are marked FieldType.List. The main-core cross section (XLXSJGBYZZ3_ZXJM) is FieldType.Int, and the maintainer name (XLXSJGBYZZ3_WHR) is FieldType.Char. The neighbouring fields already use FieldType.String, including the OLD_ twins, the factor code XLXSJGBYZZ3_YZID and the maintainer number. The sibling entities show the same mix. XLXSBJDYZZF uses XVarchar, Char and Varchar, XLBJPJDWZL uses DataDictionary, ReadButton and Text, and XLXSJGBYZZ4 uses VarChar and ComboBox.

These names look like control kinds (List, ComboBox, ReadButton, DataDictionary, Text) or database column types (Char, Varchar, XVarchar, Int). They don't describe the value the mapping layer has to bind. The casing varies too, with Varchar, VarChar and XVarchar all appearing, which suggests they were typed by hand and never checked. I still need to confirm whether the FieldType enum defines any of them. If it doesn't, the attributes don't compile. If some do exist, they probably steer parameter building in ways nobody intended. The control kind is already carried by CtrlName through its cbx or txt prefix, so Type doesn't need to repeat it.

My fix is to map every text-valued column to FieldType.String and the cross section to FieldType.Number. The first alternative is to add the missing names to the enum. That would make the enum describe controls as well as values and would keep the spelling variants alive, so I'm not doing it. The second alternative is to make ZXJM String like everything else. But the column is numeric, it has a default of "0", it is not nullable, and it is one of the key columns. Matching it as text could fail when the stored form differs, for example a trailing ".0". Number keeps the comparison numeric, while the property itself stays a string as it is today. I still need to look at how the mapping layer turns a string property with a Number type into a parameter, and whether it handles an empty entry.

Everything else on these attributes stays exactly as it is. The single-space DefaultValue on region and model must stay, because the select and update wrap them in isnull(..., ' '), and an empty choice has to compare equal to stored rows. IsKey, IsAllowNull, Length, CtrlName and PrintVisible=false on the OLD_ fields also stay. The OLD_ fields are not table columns; they only feed the update's where clause. I need to make sure the type change doesn't lead the mapping layer to treat them as columns.

The same cleanup has to reach every entity that uses the stray types, not just this one. That covers XLXSBJDYZZF, XLBJPJDWZL, XLXSJGBYZZ4 and probably others in the module. I should search the project for each old name. I also need to check whether any form or grid code branches on Type to pick a control. If it does, the cbx combo boxes might lose their list behaviour, and that logic should key off CtrlName instead.

A test should reflect over every ColumnMapAttribute in these entities and assert two things: each Type is a declared FieldType member, and ZXJM is Number. A round-trip test would insert, update and delete a row whose region and model are left blank and confirm the space default still matches. It should also change the model on an existing row and confirm the update locates the row through OLD_XLXSJGBYZZ3_XLXHID. A final case would update a row by a numeric cross section such as "0" and confirm it matches the stored row.